RALLEREX device labels name the wrong auxiliary network. Net number 1 prints as "Aux B" when it should be "Aux A", and every aux net after it is off by one letter as well. Users read these labels to find the physical network, so aux net 1 should print "Aux A", net 2 "Aux B", and so on.

For RALLEREX devices the label builder maps netnum 0 to "Regular". Any other netnum prints as "Aux " followed by the character 'A' + netnum. The comment beside it even states that 1 gives "Aux B". The intent noted on the case, to start the net letters at A, is therefore not met. Because netnum 0 is already taken by the regular network, the first aux net comes out as B and the letter A is never used. The fix is to subtract one before adding to 'A'. I will also correct the comment so it says 1 gives "Aux A".

The unit hex formatting and the circuit part stay as they are. Other device types are untouched. Netnum 0 still yields "Regular". A test should pin the strings for netnum 0, 1 and 2, with unit 10 printing as "0A". Any stored strings or code that parse "Aux B" back into a netnum probably need a look so they use the same mapping.